Saving is blocked with "Hours should be greater than 0." whenever a row in the staff list has zero or missing man-hours, even if that row is marked deleted. Deleted rows should not trigger this alert, so users can remove a bad row and then save.

IsAnyManHourZero fails when any entry in StaffList has ManHours null or at or below zero. It then shows the alert and returns true. Rows flagged IsDeleted stay in the collection and are checked like any other. So if a user deletes a row instead of fixing its hours, the validation still trips. The fix is to skip rows whose IsDeleted is set and keep the same hour test for everything else.

I'm adding the filter inside the existing Any predicate rather than building a separate filtered list first. That keeps it to one pass and leaves the null guard on StaffList as it is. The comment should say deleted rows are skipped.

A test should cover four cases. A deleted row with zero or null hours must not raise the alert. A live row with zero, negative or null hours still must. An empty or null list returns false. A list where every row is deleted also returns false.